The main page code-behind has accumulated redundant statements that make it harder to read. Several locals get a throwaway value that is overwritten on the very next line. A saved period is built from the current date only to be replaced at once by the stored one. Locals are set to null just before a method returns. The start-date handler re-reads and re-casts the date picker's value when that date is already at hand. I want these removed so the code says what it means, with no change to any displayed sum, saved-period selection or date-change behaviour.

In the SpendingSum, RevenueSum and planned-spending sum getters, each declares `double result = 0` and then assigns the LINQ `Sum()` on the next statement, sometimes after a blank line. The zero is never read. Folding the query into the declaration leaves each returned string the same: the sum is still formatted with "0.0" and commas are still replaced by dots. The period filtering also stays the same, comparing `t.Date.Date` against `period.start.Date` and `period.end.Date` inclusively.

The four try blocks that restore the revenue, plan, spending and transfer periods each build `new Period(DateTime.Now, DateTime.Now)` and then overwrite it with the cast result of `Profile.GetValue`. The constructed object is never used. If the stored value is missing or of the wrong type, the cast or the later `period.str` access fails in both forms. The surrounding catch still handles that, so dropping the placeholder changes nothing about which item ends up selected. The same pattern appears on a report page, where an `Item` is built for the week and then replaced by the profile value. That goes too. In its `Period_SelectionChanged`, `p` is only read inside the `e.AddedItems.Count > 0` branch where it is assigned, so it can be declared without an initializer. I will rely on the compiler's definite-assignment check to confirm that.

The method that builds the default categories sets `category`, `meat`, `fruits` and `vegetables` to null right before `return result`. These are locals going out of scope. Nulling them does not free anything sooner, and the objects are still held by `result`, so those lines are pure noise. The report page's `groupsByList = null` after assigning it to `ItemsSource` is the same case.

In the start-date handler, the guard already compares `value.Date` against `GlobalVariables.currentEndDate.Date`. Assigning `value` directly removes a second `as DatePicker` cast and an explicit conversion from a nullable. I still need to check how `value` is obtained. It is probably the picker's new value, and if so the result is identical. If it were derived from something else, such as the event args rather than the control, I would confirm the two cannot differ before relying on it. On the report page, `Item.Value` seems to already be a string, so the `as string` in the switch and in `_selItem` is redundant. I should check its declared type before removing the cast.

None of this is meant to change behaviour, so tests should pin down what is observable. The spending and revenue sums for a range should include transactions dated exactly on the start and end days, and should render with one decimal and a dot separator. The planned sum should total all planned items. Each stored period should reselect the matching list item. A missing stored period should still fall through to the catch path. Choosing a start date after the current end date should still leave `currentStartDate` untouched.